Several methods in the slot game controller use throwaway local names that say nothing about what they hold: iresult for the spin result, ls for both a list of service indexes and a list of payline data, fb for an instantiated bet button, obj for a spawned popup, m1 for the extra win amount. Reading or reviewing these methods means tracing each variable back to its assignment. I want these locals renamed to describe their contents so the spin, bet selection, popup and payline code reads clearly. Behaviour must stay exactly the same.

The controller has several methods whose local variables carry cryptic or generic names. In the spin handler, the value returned by Slot.Spin() goes into iresult and is then compared against SlotReturnCode.Ok, InSpin and NoGold. OnButtonBet collects indexes of slotServices whose moneyType matches into ls and falls back to ls[0]. The bet-selection builder instantiates btnchoncuoc into fb and wires up its button and MoneyText. The popup helper spawns a prefab through Lean.LeanPool into obj and stretches its RectTransform. The extra-win branch of the result handler reads moneyWins[1] into m1, adds it to money_save and later passes it to Win.ChangeTo. The line setup method fills ls with sdata.GetLines() and parses each entry's pos string into an int array.

None of these is wrong. The problem is that a reader has to go back to the assignment to learn what each variable is, and the name ls is used for two unrelated things in different methods, which makes searching confusing. The goal is only readability, so I am going to rename locals and touch nothing else.

My choices: spinResult for the Slot.Spin return, serviceIndexes for the matching service positions, betButton for the instantiated button, popup for the spawned UI object, extraWin for the second moneyWins entry, and lines for the payline data. I thought about going further, for example removing the duplicated moneyWins[1] read that sets textTotalWin.text, or renaming the Vietnamese-named fields btnchoncuoc, choncuoc and BangCuoc. But those are fields, and renaming them could break inspector bindings or references in other code that I would need to check first. Refactoring logic also goes beyond this task. So I keep the change to method-local identifiers, where the compiler verifies every use inside the method body.

A few details need care. In the bet-button builder, a lambda captures idex, the per-iteration copy of i, which prevents the usual closure-over-loop-variable bug. I leave idex exactly as it is so the capture behaviour does not change, and only the GameObject gets renamed. The local named text holding the MoneyText component is clear enough in context, so I leave it. In the line setup, the new local lines must not collide with Slot.Lines. It doesn't, because that one is reached through Slot, and C# is case-sensitive anyway. In the popup helper, rect already reads fine. I also need to make sure no other local in these methods already uses one of the new names. A quick look at each scope should confirm that.

Because only method-local names change, nothing outside this file is affected. No serialized fields, public members or signatures change. The existing comments about Slot.Spin and about parsing each position character as a single digit still apply and can stay as they are.

For verification, a successful compile is the main check, since a missed occurrence would fail to resolve. A quick play-through is worth it too. A normal spin should still start ServerSpin. Spinning while reels move should still show the id_20004 popup, and spinning without gold on a normal spin should show id_20005. Cycling the bet should wrap to the first matching service. Each bet-selection button should still apply its own index. A popup should still fill its parent. An extra-win result should still add to money_save and update Win with the same amount. With more than one line in the data, the paylines should still be built with the same positions.